In the people memory game, the three question icons cycle through attributes, but the wrap back to face is fixed after the fifth. When fewer attributes are shown, icons can ask about hidden ones. Also, when a round is cleared, only the first icon is hidden.

The question loop picks iStart at random between 1 and m_iNumAttribs, then builds three icons, incrementing iStart and wrapping it to 1 once it exceeds 5. That hardcoded 5 is only right when every attribute is shown. With a lower m_iNumAttribs, the second or third icon can land on an attribute the player never saw. The fix is to wrap at m_iNumAttribs, which matches the range of the random start. I'm also updating the comment to say the wrap goes from the last shown attribute, not from the hat. An edge case still needs a look: with fewer than three attributes shown, the loop repeats attributes.

The cleanup routine disables only m_Icons[0], so the other two icons would stay visible. I'll loop over the whole array instead. A test should confirm that no icon exceeds m_iNumAttribs and that all icons are hidden after cleanup.